In the glimmer effect on UI labels, the variable holding each glyph's left x position is called `width2`. It reads as a width, which makes the per-glyph brightness math hard to follow. Give it a name that says what it holds. Rendering must stay exactly the same.

The glimmer loop skips whitespace. For every other character it finds the glyph's x by measuring the text before it (`text[..i]`), scaling by `LabelScale` and adding `topLeft.X`. It stores that in `width2`. It then measures the single glyph, works out `strength` from the distance between the glyph's centre and `sweep` over `GlimmerBand`, and draws the glyph at that x. The trouble is only the name: `width2` holds a position, not a width, so a reader checking the centre calculation `width2 + glyph / 2f` has to stop and work out what it means. I'll rename it `glyphX`, which pairs with `glyph` (the glyph's width). I'll leave the logic alone, because the rename is meant to be purely cosmetic.

Every use of the variable sits in the loop body, in the strength expression and the draw position, so those are all the places to update. Nearby UI files with similarly vague locals can get the same kind of rename. No new test is needed. At most I'll do a quick visual check that the glimmer still sweeps across labels the same way.